Several AdMob banner paths misbehave. Hiding a banner leaves the old view alive, so every replacement leaks one. The top-left banner actually appears at the top right. The top banner fails when the "banner" setting is neither 1 nor 2 and no view exists yet. Leaving for the native ad scene logs the scene being left to analytics, not "NativeAdScene". I want each hide to also destroy the banner, exactly once. I want the top-left banner at the top left and a standard top banner whenever no view is left. The analytics screen should name the scene being entered. The ads tests should check all of this.

Today Hidee, guarded by "PAK", only calls Hide on bannerView and clears the flag. Each BannerTL/TR/BR/BC call or panel banner that replaces the static reference therefore abandons a hidden but live view. InitBannerTopLeft builds a MediumRectangle at AdPosition.TopRight, which looks like a slip. InitBannerTopCenter only builds a view for "banner" 1 or 2 and otherwise reuses bannerView. Once Hidee starts nulling the reference, that reuse would hit a null view. So the null case has to fall through to the standard Banner at Top. Both native-scene buttons log Application.loadedLevelName right after LoadLevel. The load finishes at the end of the frame, so that name is still the old scene. Passing "NativeAdScene" directly is simpler than deferring the log.

I prefer destroying inside Hidee over a separate destroy call at each site. Every replacement already goes through Hidee when "PAK" is 1. The same guard then keeps a second Hidee from destroying, or dereferencing, a view that is already gone. Clearing bannerView to null after Destroy makes the empty state explicit, and that is what the top-center fallback keys on.

In BannersReplaceEachOtherAndHideOnce I add a first step: set "banner" to 0, null out bannerView, call Top_Banner and expect "Banner at Top". Then "banner" 1 must still give the SmartBanner. When the panel banner replaces it, the hidden line must be followed immediately by the destroyed line for the SmartBanner at Top. The top-left expectation becomes MediumRectangle at TopLeft. After two Hidee calls the output must be exactly one hide and one destroy of the bottom SmartBanner, with "PAK" back at 0. In the native-scene flow the analytics assertion becomes "Analytics screen: NativeAdScene".